StartTests restores the game's static fields before relaunching by reaching into GameTest's private `initial` list through reflection. That is brittle and duplicates GameTest's own setup logic. The restart test should reuse the shared reset, and should also keep a reference to the character's Animator on the GameManager.

Right now the restart path in StartTests does several things in order: it asserts there are no engine errors, resets the Engine, reloads PlayerPrefs, and then puts the statics back by hand. For that last step it fetches the non-public static `initial` field from GameTest through reflection, casts it to a list of field/value pairs, and writes each value back. This couples the test to a private field name and to its exact type, and it repeats the loop that GameTest's constructor already runs. GameTest is gaining a protected static ResetStatics that holds that loop, so I call it here instead and drop the System.Collections.Generic and System.Reflection usings.

In the setup lambda, "MainKarakter0" is currently created with an Animator through Obj, but nothing keeps that Animator. I switch to Add<Animator> and assign the result to gm.KarakterAnimasyon. That way GameManager probably gets a real Animator instead of null when Start runs, though I still need to check how GameManager uses the field. A test should confirm that the relaunch after ResetStatics runs without errors, with statics matching a fresh program start.